When the dock's boat lever is disabled, it can still be used. With the lever interaction set to click mode, clicking it or releasing the gamepad button or space bar still seems to fire the lever. In hold mode, pressing a bound button still starts the hold animation. A disabled lever should ignore new input in both modes, because the player can currently trigger it when the game expects it to be locked. If the lever is disabled while the player is already holding it, letting go should still release it normally.

The lever takes input from several places: OnPointerUp for the mouse, plus the gamepad A, space bar and shoulder callbacks, each with a canceled (release) branch and a performed (press) branch. Every release branch starts with checkForClickSetting() and returns early if it reports true. That is probably where click-mode activation happens, since it runs on release and only matters when the setting is CLICK. Every press branch returns early in click mode; otherwise it sets handle_active, stops auto_lerp_runner and starts one of the hold coroutines. None of these paths looks at the existing `disabled` field, so a disabled lever still reacts to input.

I could return at the top of every handler whenever `disabled` is true, but that goes too far. If the lever is disabled mid-hold, handle_active is already true and a hold runner is going. Ignoring the release would leave the lever stuck active with its coroutine still running. So I leave the release branches running and only make the click-setting shortcut depend on `!disabled`. A disabled lever can't fire through click mode. The normal release code still runs: it checks handle_active, returns if the lever wasn't being held, and otherwise clears handle_active and stops the runner. On the press side, adding `disabled` to the existing early return stops any new hold from starting, in either mode.

In OnPointerUp, once the click shortcut is skipped, the code falls through to the `handle_active && !handle_state_changed` check. For a lever that was disabled before any press, handle_active should be false, so nothing happens. I still need to check whether a pointer-down handler sets handle_active without looking at `disabled`. If it does, that handler needs the same guard. The guards on holding_shoulder_runner and holding_a_runner at the top of some callbacks stay as they are.

A test should pin down four things. First, with `disabled` true in click mode, mouse release, gamepad A, space bar and shoulder release leave the lever state unchanged. Second, with `disabled` true in hold mode, presses leave handle_active false and start no hold runner. Third, disabling mid-hold and then releasing still clears handle_active and stops the runner. Fourth, with `disabled` false, behaviour in both modes is unchanged.